The receive handler that dispatches incoming device packets matches the command type byte against bare numbers such as 3, 31, 96, 66 and 126. Nobody reading it can tell which protocol command a branch handles without looking the number up, and if a command code ever changes it has to be fixed in several places. The project already keeps named command-type values, so please have the dispatcher use those named codes, including the two places that format a code as hex. Nothing about how packets are handled should change.

The packet handler switches on cmdType and every case label is an integer literal: 111, 121 and 122 are ignored, 3 records the device name, 31 is the ACK path, 96 reads the full device state, and then dozens more for volume, EQ, discussion, vote, recording, USB/SD status, FBC, lock, PEQ, compressor, sign-in, camera presets, minor volume, user names and 126. Only a few branches have a comment hinting at what the number means. The FinalConst class already holds named command-type constants (the CMD_Type_* family), so these literals duplicate knowledge that lives there and can drift apart from it.

My plan is to swap each literal label for its FinalConst name and leave every case body as it is. I could instead introduce an enum for command types and cast cmdType, but that means adding a type and touching other files that already use FinalConst; the constants are what the rest of the code speaks, so reusing them keeps one source of truth. Leaving the literals and adding comments would still not tie the handler to the sender side.

The mapping has to be exact, so I will check each constant's value against the literal it replaces rather than trust the name. Some pairings are not obvious from the name alone: 115 becomes CMD_Type_PEQFlat even though its branch reads the whole PEQ block, 112 becomes CMD_Type_COMLoad, 110 CMD_Type_CompressorSetting, 19 CMD_Type_ForbinSingleToTalk, 25 CMD_Type_PIZPresetStatusUpdate, and 126 CMD_Type_FIFO. A few names have unclear spelling, like CMD_Type_FBCFixlters and CMD_TypeRecordUser; I keep them exactly as declared and don't rename anything here. Because C# case labels must be compile-time constants, these members need to be const; if any is a static readonly field the build will fail, which is a useful guard. The compiler will also reject two labels that evaluate to the same value, which catches a mapping mistake where two constants collide, though not one where I pick a wrong but unused code.

Two branches go beyond the label: the 73 and 70 handlers build a string starting with the code printed through ToString("x2"). Those must use the same constants, otherwise the number is still hard-coded in the body. Calling ToString("x2") on the constant gives the same text as on the literal, provided the constant is an integer type, which I will confirm.

The default branch and all event calls, messenger notifications and QuickConnect checks stay the same. Nothing outside this method needs to change, though it is worth a look for other spots in the project that compare command types against bare numbers; those can be handled separately.

For testing, behaviour should be identical. A unit test can assert that each constant used here equals the protocol byte the device sends (3, 31, 96 and the rest), pinning the mapping. A dispatch test can feed packets with a chosen cmdType byte, for example a volume change and a minor-device volume, and check that the matching event fires or the right value lands in DeviceData, with QuickConnect both on and off where the branch depends on it.